When importing a WZ document from Excel for a new contractor, the phone name taken from the sheet (for example "Biuro") is only reported as a difference against Subiekt. It is never saved on the contractor's phone, while the phone number is. The imported phone should carry both its number and its name, the same way a bank account gets its name.

When the import applies contractor differences, the loop over the difference rows treats eImpKontrahent.BankNazwa specially. It looks up the template item for BankNumer in listKh, reads the account number from the Excel cell and calls SetDaneKontrahent with that number plus the name from "Wartość z Excela". NazwaTelefonu falls into the else branch. That branch has no phone number to tie the name to, so the phone ends up with only its number. The phone name is the same kind of field as the bank name: a label for a record whose key is a number in another cell. So I am extending the existing branch instead of writing a separate one. It picks Telefon or BankNumer as the number field, finds that template item and passes its value along. If there is no Telefon item in the template, the name is skipped, exactly as bank names are now. I still need to check that SetDaneKontrahent, when called with Telefon and a name, finds or creates the phone by number and sets Nazwa.

The test already checks the difference row (NazwaTelefonu, "(brak)", "Biuro", true). I am tightening the assertion so the single KhTelefon on K100 has number "600100200" and name "Biuro". That shows the name is written to the same phone and does not create a second one. I am also updating the comment to say the name is both looked up and saved by the phone number.